The main window has no way to open the "Mitarbeiter - Fehlzeiten" (employee absence times) document, so users cannot list or maintain absences from it. Add it to the documents the window can open. When a user cancels a prompt while a command runs, the command should stop quietly instead of failing with an error.

The window keeps a table of DocumentInfo entries, each pairing a caption with a module name and a factory for its form. The absence document is not in that table, so adding a "Mitarbeiter - Fehlzeiten" entry for the "VEEAbsentTime" module that builds a TVEEAbsentTimeForm is enough to make it openable, by that caption, the same way as the other reports. The module itself, its pre-values form and its employee search, comes in other files.

The actions registered on MainActionList run their delegate on the active controller with nothing around it. The absence form asks the user questions, and a cancelled question probably ends the command by raising BaseWrapper.InternalException. If nothing catches it, that surfaces as an unhandled error. I catch only that exception type, wrapped around the null check and the run call, and swallow it as a deliberate break-off. A general catch would hide real failures. Tests should open the document by its caption and check the default list, and should check that a cancelled prompt leaves the window usable.